The temporary particle effects spawned when the excavator picks up and drops sand are held in a local variable with an unclear name, GJU. The bulldozer script has the same problem with highFive. Readers can't tell what these variables hold. The names should describe the spawned particle object, and the behaviour should stay exactly the same.

In ExcavatorControl, DropSand instantiates sandParticles at the hand's position and parents it to the hand. PickSand instantiates sandParticles at the other object's position. Both keep the instance in a local called GJU and destroy it after 3 seconds. The meaning of GJU is unclear, so the reader has to work out from the Instantiate call that it holds a short-lived particle effect. The Buildozer script does the same thing with a local called highFive in its load and unload paths. I'll rename all of these to particles so the two scripts read the same way.

These are method-local variables, so the rename can't affect anything outside each method. Nothing else should change. The instantiate arguments, the parenting, the localPosition offset in the bulldozer unload path, the destroy delays of 3 and 5 seconds, and the SetActive calls all stay as they are. There is no behaviour to test. A quick check that both scripts still compile, and that the effects still play when loading and unloading, is enough.